When two threads ask the platform configuration container for the same service at the same moment, the implementation factory can run more than once. The factory should run only once per type, so expensive or side-effecting services are never built twice.

Today the resolve path for type T takes `_syncObj` and then calls `factory.ImplementationFactory(this)`. Only after that does it try `_instances.TryAdd` with a `PlatformConfigurationItemDescriptor`. Probably a lookup in `_instances` happens before the lock, and it misses for both racing threads. Both threads then queue on the lock, and each one runs the factory in turn. The second `TryAdd` fails, but by then a second object has already been built, so its constructor side effects have already run. That is a classic missing double-check.

The fix is to check `_instances` again inside the lock, reusing `instance`. On a hit I return `instance.Instance as T` without ever calling the factory. Both lock blocks need this, including the branch that casts after creation. I could swap the dictionary for a `Lazy`-based `GetOrAdd`, but that changes the storage shape. The re-check is local and keeps the existing `TryAdd` fallback intact. A test should resolve the same type from many threads at once and assert the factory ran exactly once and every caller got the same reference.